When one of the service Post methods, such as PostUpdatePyament, replays a request after the token is renewed, it passes 0 as the token calling type, not the type the caller first gave. Replays should keep the caller's original tokenCallingType so that the retried request behaves like the first one.

Today PostUpdatePyament keeps the model for a resend after a renewed token, and ReServiceCallAsync calls it again with _callTokenType. That field is declared readonly and is never assigned, so it is always 0. Whatever tokenCallingType the caller passed is lost on the retry. The same pattern shows up across the sibling service classes: PostDUIContact, PostUserManual, PostNotifications, PostRecalInformation and others. The simplest fix matches the existing "store the data for regenerate" approach. I drop readonly from _callTokenType and record tokenCallingType at the top of each Post method, next to where the model is stored. I prefer this to threading a parameter through ReServiceCallAsync, because it keeps the retry signature unchanged and mirrors how the model is already kept.

I apply this to every service class with the pattern, not just this one, and I remove the stale comments saying the value stays 0. One thing to note is that the field holds the value of the last call. If a single instance is reused for overlapping calls, a retry could pick up another call's type. That limit already applies to the stored model. A test should make the first call return the token-expiry path with a non-zero type and check that the replay passes that same type.